The audit tests each build their own test users, RSA keys, rights groups and temporary store file, then wire a settings service by hand from a fresh log and publisher. This setup is repeated across the audit test files and is easy to get subtly wrong. For example, every user made the usual way shares one static key, so a test that checks signature selection has to build a separate key itself. I want these tests to draw the signed-in user, log, publisher, authorization and seeded store from one common test store, and each test to state only what it is about.

Today `AuditSetup` does three jobs. `NewUser` makes a `User` whose public and private keys both come from a single static `RSA Key` unless the caller passes another key. `Store` puts a rights group on the first user, serializes the users and that group to a temp JSON file, and points `Repository.StorePath` at it. `Settings` builds a `SettingsService` with a new `ListLog`, whatever publisher the caller supplies, and a `SignedInAuthorization` for the given user and edition. The tests in this file, and the audit trail tests, each call these in the same order with small variations.

The shared static key is the main trap. `SavedSettingsComeBackAuditedSignedAndAnnounced` has to build a throwaway user with its own `RSA.Create(2048)` so that `VerifyDataAndSelectKeyAndUser` can tell the decoy apart from the signer. Each `Settings` call also makes its own log, so a test cannot easily inspect what the service logged. I want one `TestStore` object that seeds the store and exposes `User`, `Log`, `Publisher` and `Authorization`, and a static `TestStore.NewUser(name)` that probably gives each user its own key pair. It takes an edition and the rights to grant, and an optional dictionary of extra store content. `AuditSetup.Settings` then shrinks to take the store and an optional `ApplicationVersion?`. With no version it uses `store.Authorization`. With a version it builds a `SignedInAuthorization` for `store.User` in that edition, which is what the DDE half of `UnchangedSaveAndOtherEditionsWriteNoAuditRecord` needs. The alternative is to keep `NewUser` and `Store` and only make the key per user. That would leave log, publisher and authorization wired by hand in every test. Collecting them in one object lets the audit trail tests share the same wiring.

There are some consequences to handle. In `UsersSettingsKeysAndLocks`, the parameterless store probably seeds only the signed-in user, so the user list check becomes a single-user check and the settings, rekey and lock-release steps run against `store.User` instead of a second analyst. The lock event subscription moves to `store.Publisher`. The two services in the announcement test must share one publisher, and taking it from the same store gives that for free. `GroupsAreStoredAndAudited` needs a privilege list in the store. I seed exactly `CreateSession` and `ChangeUserRights` through the extra-content dictionary, so the test can assert that `GetPrivileges` returns two instead of merely containing one.

While I'm in these tests I want them to pin more down. The settings audit record should also check `NewValue` against the flipped flag, not just `OldValue`. After `UpdateSecurityKeys`, the repository copy should carry the new private key, not only the public key, since the public key is already compared against the returned user. The signature check should pick `store.User` out of a list that also holds a freshly made "other" user. That only means something if the two have different keys.

The audit trail tests change alongside. Their `Service` helper takes the store, and they use `store.User`. Where they compared the exported user name to a literal, they now compare to `admin.Name`, because the name comes from the store rather than the test. They no longer need the stubs namespace. This file drops its IO, cryptography and JSON usings, since seeding now happens elsewhere.

Refusal behaviour stays covered. `UserWithoutTheRightIsRefusedNamingTheMethod` still grants only `CreateSession` and expects a `SecurityException` when saving settings. I'll check that `TestStore` still points `Repository.StorePath` at a fresh file per instance, so tests don't leak records into each other.